When a counted prey is hit, the code tips it over to show it has fallen. Today it loses its heading: it nearly always ends up facing the same fixed direction instead of the way it was facing. The fallen human or animal should keep its original Z heading. Only the tipping axis should change.

Right now, when a prey matches the level type, the detector lowers Variables.currentMissionCount and sets collide.transform.localRotation with Quaternion.Euler. Humans get 90 and 0 on the first two axes, and animals in ANIMAL_KILLING get 0 and 270. The third argument is localRotation.z. That is the z component of the quaternion, a value between -1 and 1. Quaternion.Euler reads it as degrees, so the prey's heading is thrown away and it falls facing almost zero. The fix is to pass localRotation.eulerAngles.z, which is the real angle in degrees.

I could instead build the whole rotation from eulerAngles, but I keep the fixed 90/0 and 0/270 values. That way the fallen pose stays the same as before, and only the carried heading changes. eulerAngles can return a different but equal set of angles for the same rotation, so the carried z may not always be the yaw I expect. That needs a check on a rotated prey. A test should rotate a prey, trigger the hit, and assert that the resulting euler z matches. It should also check that the mission count drops only once, since the tag is cleared to "Untagged".